Calling Upload twice in quick succession can start two upload threads that both work over the same waiting-file list. Only one upload thread should run at a time, so that files are not processed twice and the list is not walked concurrently.

Right now Upload checks `_isUploadingThreadRun` and, if it is false, creates and starts `_uploadThread`. The flag only becomes true once UploadThreadProcedure begins running on the new thread. So there is a window between `Start()` and the thread's first line where a second Upload call still sees false and starts another thread over `_waitingFileList`. The existing comment in UploadThreadProcedure already admits this.

I will set the flag to true in Upload, just before the thread is created, so the next caller sees it at once. I can leave the assignment at the top of the procedure, since it is harmless, but I need to rewrite the comment there. The check and the assignment are probably inside the surrounding lock-like block that the context hints at. I still need to check that. Without a lock, or with the field not marked volatile, the race gets smaller but does not fully close.

A test should call Upload rapidly from several threads and assert that only one upload thread is ever started.